The digital-clocks transformation needs to handle two situations correctly. First, a clock may be shared between automata: one automaton guards and resets it, while another bounds it in a location invariant. Time must still advance that clock correctly, only as far as every invariant allows. A reset to a value above the largest constant the clock is compared with must be capped, or the clock's finite range is broken. Second, a clock may be compared with an open (undefined) constant. The clock's bound should then be expressed symbolically. If no sound bound can be given, the user should get a clear error rather than a wrong model.

Digital clocks replace each clock with a bounded integer. The bound is one more than the largest constant the clock is compared with. A tick step then increments clocks while all location invariants still hold. That scheme depends on two things the tests must fix in place. The tick must respect an invariant placed in a different automaton from the one that owns the clock's guards and resets. And assignments must stay inside the integer range. In the shared-clock case, A's edge has guard c ≥ 2 and assigns c := 5, while B's location has invariant c ≤ 1. The edge labelled a in the first automaton should then assign 3, which is the cap. The single edge in the second automaton should be a tick whose guard holds at c = 0 and fails at c = 1, because advancing from 1 would break c ≤ 1. I check the guard by evaluation rather than comparing its shape, so the exact form of the expression can change later without breaking the test.

Open constants are harder. If the invariant says c ≤ N and the guard says c ≥ N, the largest constant is N itself. The clock's type can then take the symbolic upper bound N + 1. If the guard uses the literal 2 against an invariant on N, the maximum of 2 and N cannot be decided before N is known. The transformation should then return no model and report one error saying the bound depends on N. It should not guess a value. I don't add an automatic max expression because it would complicate every downstream bound. A transformation that does not need clock bounds, run under the other GUID, should still accept the model without errors.

I build the constant case with a small local helper that varies only the guard's bound and declares N with no value on the network. That keeps the two runs identical apart from the bound.